The two factory methods in Diary that build talk-list entries, CreateLvTalkListParts and CreateGroupTalkListParts, each store the instantiated prefab in a temporary variable only to return it on the next line. This adds noise for readers. The methods should be tidied with no change in behaviour.

Both methods follow the same pattern. They load a DiaryTalkListParts prefab from Resources, one from "Prefabs/PartTime/LvTalkListFrame" and one from "Prefabs/PartTime/GroupTalkListFrame". They then Instantiate it under ScrollLv.content or ScrollGroup.content, assign the result to a local named parts, and return that local. The local does nothing, so I return the Instantiate call directly. The resource path, the parent transform and the return type all stay as they are, so callers see the same behaviour.

I could go further and fold the two methods into one helper that takes a path and a parent, or fix the misspelled resouce variable. That would make this broader than a readability tidy, so I leave both for now. A missing prefab still gives a null to Instantiate, which behaves the same as before. No test needs to change, though it is worth checking that both lists still fill in the scene.